Clicking a button in the vote grid (表决) or the 撤销 button in the vote query grid has to act exactly once per click. A single click reaches the grid both as a mouse-down and as a cell content click. If both paths act, one click on 同意 could file two votes for the same item, or one click on 撤销 could withdraw twice and pop two message boxes. We want one vote per click and one withdrawal with one message, and we want a regression test that shows it end to end through the real screens.

The existing test in this class drives the vote screen through the harness and checks that a vote gets withdrawn: status "3" in the 619516 query. It never checks how many votes a click produces. As I read the grid's comment, the view is not editable, so DevExpress opens no button editor, and only the view's MouseDown should cast the vote. A real click reaches the grid's internal DataGridView canvas as a mouse-down and then as a content click on mouse-up. If the content-click path also reaches the vote handler, one click can send the request twice. Nothing in the current tests would notice, because they only wait for "some" row.

I want the test to click the way a user does, not call the vote handler directly, because the handler path is the thing under test. So I'll add a small Click helper. It takes the grid control and a predicate over GridColumn. It calls EnsureLayout so the canvas has real geometry, then reaches the private _canvas DataGridView. It finds the canvas column whose Tag is a GridColumn matching the predicate and takes the display rectangle of row 0. It raises OnMouseDown at the centre of that cell, then OnCellContentClick for the same cell, which is what a button cell raises on mouse-up, and pumps briefly. This needs System.Windows.Forms for MouseEventArgs and DataGridView. Picking the column by predicate lets me aim at repositoryItemButtonEdit7 on the vote grid, and at whatever column has a ColumnEdit on the query grid, without hard-coding indexes.

The new test, OneClickOnAgree_CastsOneVote_AndOneWithdrawal, opens btnLeftTouPiaoBiaoJue and waits for dgvTouPiaoBiaoJueView to have rows, then clicks the agree button once. It counts 619516 rows for otc_code 600002 whose status is not "3". It waits until at least one appears, then pumps another 500 ms so any second, late request has time to land, and asserts exactly one. Waiting only for the first row would miss a duplicate that arrives a moment later.

Then it opens btnLeftTouPiaoBiaoQuery, waits for dgvTouPiaoBiaoQueryView rows and clears h.Boxes so earlier messages don't count. It clicks the button column once and waits for the non-withdrawn set to become empty. After a 500 ms settle, it asserts a single message box, which shows the withdrawal ran once. Counting boxes, not rows, is the right check here: a second withdraw on an already-withdrawn vote would not change the rows, but it would show a second message.

One edge case: this assumes the account starts with no live vote on 600002, or the first Single would fail for the wrong reason. The previous test withdraws its vote, but the order of tests isn't guaranteed, so this probably needs a look at whether the harness resets state for each test. If the vote logic itself double-fires, the fix belongs in the grid or the screen's event wiring, and this test pins that down.